In the access editor's object forms, a search gives no separate place to see its hits. The left-hand side offers only the full object list and the "Navigator" tree, so there is no list of just the matching objects. We want a "Søgeresultat" tab beside these. It should hold a grid laid out like the full list, and picking a row in it should select that object. At the same time, the shared toolbar buttons on the base form (add, add-equal, delete, save, undo, print) should follow the form's "_Base_" naming convention. Derived forms then use names that match the other base controls.

Right now the base form's designer builds one toolbar. Its buttons are named tsbAdd, tsbAddEqual, tsbDelete, tsbAccept, tsbUndo, the navigation buttons tsbFirst through tsbLast, tsbSearch and tsbPrint. The left tab control holds tpObjectListAll with the ObjectListAll grid and tpObjectTreeAll with the tree. The code-behind wires every button in SetupButtonHandlers, drives the enabled state of save, undo, add-equal and delete in AdjustPersistenceButtons, and sets up ObjectListAll through ULXceedGridUtils.SetupGrid once the form loads. Search has a toolbar button, but there is no control to show its results apart from the full list.

I am adding a third tab page, tpObjectListSearch, captioned "Søgeresultat", with TabIndex 2 and a fill-docked ULXceedGrid named ObjectListSearch. I prefer a separate grid to filtering ObjectListAll in place. The full list keeps its contents and sort, m_FocusedNavigationCtrl can still start on ObjectListAll, and the existing OnSelectedRowsChanged path stays as it is. The new grid needs BeginInit and EndInit calls alongside ObjectListAll's. It also needs its own handler, OnSearchRowsChanged, hooked in the constructor, so a pick from search results can be handled apart from a pick in the full list. On load I give it the same SetupGrid call with the same single-type grid factory and ascending sort, so the columns match the main list. The page is meant to show when a search has results. I still need to check in the search handler whether the page is attached to tabControl_Base1 from the start or only when there are results, and what happens when a search finds nothing.

The rename goes to toolStripButton_Base_Add, _AddEqual, _Delete, _Accept, _Undo and _Print. It matches label_Base_Name and tabControl_Base1, which already carry the base marker. I am renaming only the persistence and print buttons. These are the protected buttons derived forms are most likely to reach into. tsbFirst, tsbPrevious, tsbNext, tsbLast and tsbSearch keep their names, so this change stays small. The Name strings change together with the fields, so anything that looks a button up by name should be checked.

Because the fields are protected, every derived form that touches the old names breaks at compile time. That is useful, because the compiler will list every place to update. Inside the base code-behind, SetupButtonHandlers and AdjustPersistenceButtons switch to the new names, and their logic stays the same. Save and undo are still enabled only when IsDirty, add-equal still needs a persisted object and a clean state, and delete is still off for a Dummy selection. Handlers are still removed before they are added, so calling SetupButtonHandlers again does not stack them. In a derived form I am also changing the license-check calls in OnAdd, OnAddEqual and the accept path from base.CheckForLicenseViolation to a plain call. That way an override in that class, if there is one, takes part in the call, and the conditions around those calls stay as they are.

Edge cases. The search grid must not take over m_FocusedNavigationCtrl, or first/previous/next/last would start walking the search hits when nobody asked them to. Its selection handler must cope with an empty grid, such as after a search with no hits. If the object type changes, the grid setup has to run again, which it does only on load, where both SetupGrid calls sit together.

A test should check several things. Every renamed button is still wired to the same handler, and clicking each one fires it once. The enabled states from AdjustPersistenceButtons still follow dirty, persisted and dummy states. The search grid gets the same column layout as ObjectListAll. Selecting a row in ObjectListSearch goes to OnSearchRowsChanged, not OnSelectedRowsChanged. The tab caption reads "Søgeresultat".